A manually written shipment ("List ręczny") has no entry in the export method registry. Anything that looks up a method's display name, carrier or carrier interface finds nothing for it. It needs a proper entry so it shows up and resolves like the other methods.

This class fills a registry through calls to Dodaj. Each call takes a MetodaEksportuEnum value, a Polish display name, a SpedytorEnum carrier and an InterfejsPrzewoznika. Every enum member that users can pick probably needs such a call. MetodaEksportuEnum.Reczny has none, so a lookup for it probably fails or returns nothing, and the manual option can't be shown or labelled. A manual letter isn't tied to any real carrier or integration, so I register it with SpedytorEnum.Nieznany and InterfejsPrzewoznika.Inny. I don't want to bend the PP/EN or WZA shortcuts to fit it.

I'll put the call among the other Dodaj calls. Order there probably only matters if some list displays entries in the order they were registered. That still needs a look. I also need to confirm that Reczny really exists in the enum and that Dodaj rejects duplicates, so a second registration elsewhere would surface. A test should check that looking up Reczny gives the display name "List ręczny", the carrier Nieznany and the interface Inny.